The leaderboard button still reaches the social manager through its own static singleton, while the other managers are now reached through the shared global-object accessor. It should use that same accessor, so that login and the handler cleanup on destroy find the one live social manager consistently.

Today OnDestroy in LeaderboardButton already asks GlobalGameObject.GGO<SocialManager>.Exists() before it unsubscribes, but it then unsubscribes through SocialManager.Instance. OnClick also subscribes and logs in through SocialManager.Instance when the local user is not authenticated. The check and the access go through different paths, so they may not point at the same object. I want every access in this class to go through GGO<SocialManager>.Instance. That matches what LoadLevel now does with LevelManager. Keeping a per-class Instance would leave two sources of truth.

In OnDestroy, the Exists guard matters. Instance creates a persistent SocialManager when none exists, and I don't want a teardown to spawn one. In OnClick, creating one on demand is acceptable because the user wants to log in. I keep the remove-then-add of OnLoggedIn so repeated clicks don't stack handlers. SocialManager.Instance probably needs a look elsewhere in the project for remaining callers. A test should check that destroying the button with no SocialManager present leaves Exists() false, and that clicking twice while unauthenticated registers OnLoggedIn only once.